The admin password page keeps the entire logged-in admin record in ViewState. That inflates the page payload and sends the full admin record, password field probably included, to the browser on every postback. Only an identifier should round-trip, with the page loading the admin record again when it needs it.

Right now the Loginzlgs property serialises the whole Mo_AdminInfo object into ViewState["Loginzlgs"] and casts it back on read. The getter has an early null return whose condition I should confirm. Because the object travels in the page's hidden field, ViewState grows with every field of the model. The model is probably marked serializable just for this purpose. I want ViewState to hold only the Id, and I want the object to be rebuilt through BLL.Mo_AdminInfoManager.GetMo_AdminInfoById when it is first accessed.

To avoid running the lookup every time the property is read, I'll cache the result in a private loginzlgs field for the length of the request. The setter fills both the field and the ViewState Id. It now reads value.Id, so assigning null would throw. I need to check that no caller ever sets it to null. The cast to int assumes ViewState only ever holds the Id, and the existing null guard should still cover the case where nothing is stored. A test should confirm that after a postback the property returns the right admin, loaded by Id, and that the password update still targets that record.